When a companion's active skill crushes chips, each chip currently swaps its own sprite through the companion's frames. The effect should instead be a separate overlay object that plays those frames on top of the chip while it is busy. The overlay should be removed when the chip is crushed, so nothing is left behind on the board.

Today SkillDeadRoutine loops until SKILL_DEATH_TIME has passed. On each frame it writes the next companion sprite, wrapping modulo sprites.Count, into the chip's own m_Sprite, and then it calls DestroyChip. So the chip's look is overwritten and no overlay exists. The content setup will add an ActiveSkillPuzzle prefab with its SpriteRenderer wired up, and it has an ActiveChipAnimation coroutine. I'll fetch one from ContentAssistant.main.GetItem, parent it to the chip at local zero, and run its animation with StartCoroutine on the chip. After waiting SKILL_DEATH_TIME I stop that coroutine, destroy the puzzle's GameObject, clear m_SkillDying and crush as before. Starting the coroutine on the chip ties its lifetime to the chip. Stopping it explicitly before the Destroy means it never touches a dead renderer. The old null and empty checks on sprites now probably need to be handled inside ActiveChipAnimation, and that still needs a look. I'll also update the summary comment.

The booster test should wait until an ActiveSkillPuzzle exists and its SpriteRenderer has a non-null sprite. It should then check that the crush happens as expected and that no ActiveSkillPuzzle is left afterwards.